Two problems with the exports need fixing and locking down with tests.

When I open the siniestro (Formato C) view on the main screen and click Exportar while the grid has no rows, nothing happens. I accept the Formato C selection dialog and no export window appears, and no message explains why. It should open the Formato C export window anyway.

For Formato B, validating a year before export must not report errors for a record paid in several instalments whose tariff percentages have decimals. This applies to both the agrícola and the ganadero ramo. Those are legitimate records and should pass.

In the main form's export handler for Formato C, the code builds an `FrmExportarFc`, copies `PkCliente` and `CveCliente`, and then reads `grdPrincipal.SelectedRows[0].Cells[0]` and `Cells[1]` for `semestre` and `año`. It does this without checking whether any row is selected. With an empty grid that indexing throws. The surrounding `catch (Exception)` is empty, so the dialog never appears and the user gets no feedback. I'll guard the two assignments with `SelectedRows.Count > 0` and still call `ShowDialog`, so the export window opens with those fields unset.

I considered disabling the button or warning when there are no rows. I'm not doing that, because exporting can still make sense when the client has movements but no registered rows, and the dialog has its own way to choose period and year. I'll also stop swallowing exceptions in the import and export catches. Routing them through `ControlExcepciones.Error` means the next failure like this shows up instead of silently doing nothing. The `Riesgos` lookups can hit a similar problem: `int.Parse` on an empty string in the siniestro grids. So I'll switch the agrícola check from a null test to `string.IsNullOrEmpty` and add the same guard to the ganadero branch, which currently has none.

For the test, I'll open the principal form and switch to siniestros. Then I press Exportar and use the `otraForma` callback to accept `frmSeleccionFormatoC`, record that an `FrmExportarFc` appeared, and close it.

For Formato B, I'll write one test that loops over both ramos. It captures a record through `FrmFormatoBTests.Capturar` and sets the second payment number to 3. It fills the tariff fields with 55.7, 14.1, 10.1, 10.1 and 10, which add up to 100 but all except the 10 carry decimals. It saves and asserts `Modificado`. Then it loads `frmExportar` for FAPSON, picks the ramo and the second year entry, and runs validation.

The assertion is that `grdErrores` holds no rows apart from the new-row placeholder. I'll project columns 1 and 2 into strings so a failure prints the actual messages. That needs `System.Linq` for `Cast`/`Where` over the rows. Where the validator goes wrong with fractional payments or decimal rates still needs a look in `frmExportar`'s validation code. Probably it's an integer parse or an exact-sum comparison, and this test is what will confirm the fix.